The `FamilyMemberView` UI class stores its parent in a private field named `parentController`, but it is exposed as `ParentView` and holds a `FamilyMemberView`. The mismatched name misleads readers. Rename it so the field matches the property and what it holds. Behaviour must stay the same.

Today the private field `parentController` backs the `ParentView` property. The getter returns it. The setter returns early when the value is unchanged, calls `UnsubscribeFromParent`, assigns the field, then calls `SubscribeToParent`. The field's type is `FamilyMemberView`, so "controller" is simply a wrong word. It suggests some controller class that plays no part here. Renaming the field to `parentView` makes it agree with the property and the type. The setter keeps its order, unsubscribe before assignment, so the old listener still comes off the old parent first.

The field is private, so any other references sit inside this class. `UnsubscribeFromParent` and `SubscribeToParent` probably read it and need a look so nothing still names `parentController`. The field is not marked `[SerializeField]`, so Unity serialized data should not be affected. I am making a similar naming fix elsewhere at the same time, correcting `endindex` to `endIndex` in a `Chunk` struct. No behavioural test is needed beyond the project still compiling.